The chase camera in the built ship scene is not set to the intended view: the follow component runs with whatever height and distance it has by default, while the rig starts at a different spot. It should be a low chase view, 3 up and 12 behind, from the first frame.

When the scene is built, the camera rig is a SmoothFollow aimed at the player, with a CameraEffects holder and the main camera as its children. The builder sets only follow.target, never height or distance, so the follow uses its own defaults. After the children are made, the rig is moved to (0, 5, -10). That start point is probably not where the follow itself wants to be, so the camera likely drifts to a new position in the first frames. Any test that reads positions early could then see a camera that is still moving.

I will set follow.height to 3 and follow.distance to 12 right after the target is assigned. I will also move the start position to (0, 3, -12) so the rig begins where the follow settles. I keep the existing order: the holder and camera are made at the rig's origin, then the rig is placed. This way they stay at local zero and the shake test still reads a clean resting localPosition on the holder. If the player does not start at the origin facing +z, the offset would need to be taken from the player's transform instead. That is worth checking. A test should confirm that the rig begins 3 above and 12 behind the player and stays there.